The device data format enum maps the alias VideoWidthHeightInYUV12 to YV12. It should resolve to YUV. The enum also needs a YUV_12 alias for YUV so that code and configuration using that name compile and pick the YUV format.

Right now DeviceDataFormat has VideoWidthHeightInYUV12 equal to YV12, so anything that uses that alias gets the YV12 value. That disagrees with the other YUV aliases, VideoYUV and YUV420p, which both resolve to YUV. I want VideoWidthHeightInYUV12 to map to YUV, and I want to add YUV_12 as one more alias of YUV. I am keeping YV12 as its own member, so code that asks for YV12 directly behaves as before. Only the alias target moves.

Enum aliases share the underlying value, so ToString on YUV may return any of its alias names. Code that parses or prints format names probably needs a look. Switch statements that branch on YV12 would no longer catch VideoWidthHeightInYUV12 and need checking. A test should assert that VideoWidthHeightInYUV12 and YUV_12 both equal YUV, and that YV12 remains a distinct value.